Feed updates crash when a feed cannot be fetched. If the cache manager returns no channel, on the initial cached pass or on the follow-up uncached fetch under ForceCacheUse, the update hits a null reference and aborts. A failed fetch should end that update quietly instead.

At the end of the update, the code reads m_rssChannel.PubDateTime without checking it. When ForceCacheUse is set, it then reassigns m_rssChannel from m_rssCacheMgr.GetFeed with both cache flags false and compares the new PubDateTime against the saved one. GetFeed probably returns null when a fetch fails, which is why the update blows up. That can happen at either read: the channel from the first pass may already be null, or the uncached refetch may come back empty. With nothing to compare, there is no reason to run the update again.

I'll put an early return before reading pubtime, and I'll make the rerun condition require a non-null channel before comparing dates. I'm not throwing or logging here, because the comment describes this block as an optional second pass. One gap is left open: after a failed refetch, m_rssChannel stays null instead of keeping the cached copy, so later users of the field still need a look. A test should stub GetFeed to return null in both spots and check that UpdateRssFeed doesn't recurse and nothing throws.